In the foundry detail view model, the summary comment describing what the page does is attached to the fonts-browser item-count constant instead of the class. The constant's name is also misspelled ("INTIAL"). The nested fonts data source separately hardcodes 25 as its page size rather than using that constant. Tidy this up so the documentation sits on the class, the name is spelled correctly, and the page size is defined in one place and cannot drift.

Right now FoundryDetailViewModel has an XML summary ("Shows one foundry's details, its non-deleted authors and its font families, defaulting to A-Z sorting") sitting above the private const FONTS_BROWSER_INTIAL_ITEMS. That text describes the page, not the constant, so tooltips and generated docs attach it to the wrong symbol. I'll move it onto the class declaration, below the namespace and above the WpfView attribute. While touching the constant I'll fix the spelling to FONTS_BROWSER_INITIAL_ITEMS. The same misspelled constant exists in the fonts browser view model, which passes it to its data source's base constructor, so that one gets renamed too for consistency.

The nested FoundryFontsBrowserDataSource passes a literal maxQueryItems: 25 to its base constructor. The value matches the constant, so I'll pass the constant instead. Since it's a private const of the enclosing class, the nested class can reach it without qualification. Behaviour stays the same because the value is still 25. The only point is to keep the number in one place.

In LoadItemsFromApiOnCacheMissAsync, the result is stored in a local named response and then returned straight away. I'll return the awaited ApiClient.ApiCall result directly and keep ConfigureAwait(false). The foundry list data source and the promo banner factory have the same store-then-return pattern, so I'll tidy those in the same pass. There is no logic to test here. A build confirming that the renamed constant resolves everywhere is enough, and the page size should still be 25.